The container view model refresh helper cannot be given the data action executor it needs by whoever creates it. Also, a slow deferred load can keep its loading overlay up indefinitely. Callers should supply the executor, and the overlay should clear after two seconds so the layout appears while loading continues.

The helper runs only one refresh at a time. Calls that arrive during a refresh set `pendingRefresh` instead of waiting, and the running call repeats once for each flagged batch. That relies on a `dataActionExecutor`, a `layoutDisplayTimeout` and a single-slot `refreshSemaphore`, but nothing hands the helper an executor. I need to check how these fields are declared and whether they are assigned anywhere today. I'll give the helper a constructor that takes `IDataActionExecutor`, sets the timeout to two seconds and creates `SemaphoreSlim(1, 1)`. This follows `GetDrawingModelAction`, which now takes its `IDrawingManager` and executor through its constructor. That is better than having the helper look the executor up itself. I'm keeping the timeout fixed rather than adding a parameter, since no caller needs another value yet.

Every place that creates the helper, or any container registration for it, probably has to pass the executor now, and I still need to find those places. Tests should check several things. A load that finishes within two seconds ends its overlay normally. A longer load drops the overlay at two seconds while the load keeps going. Overlapping refresh calls never run at the same time, and a flagged call causes exactly one more pass.